When a job is triggered manually with an instruction attached, it fails to pick up the instruction. The job expects a numeric instruction id under the key "instructionId". The manual-run path identifies instructions by Guid and stores them under the shared job-data key. The job should accept that Guid id so manually started runs work. The leftover GcmSharp dependency can also go.

Right now the job reads the instruction id in GetParametersFromJobData with a hard-coded "instructionId" key and a direct (long) cast. Whatever puts the id into the job data uses GenericPluginJob.InstructionIdNameConst as the key and a Guid as the value. ManualJobService probably does this. So in this job the id either never turns up, or the cast throws InvalidCastException because the value is a boxed Guid, not a long. I will change the out parameter and the local in Execute to Guid?. I will read the value with the shared constant instead of a literal, so the key can't drift again. I will use "as Guid?" rather than a hard cast, so a missing or wrongly typed value gives null instead of an exception.

The timestamp read keeps its direct (long) cast, and the warning comment about boxed longs really belongs there, so I will move it. The GcmSharp usings look unused now and can go here and in the related file. Anything else that consumes instructionId as a long still needs a look. A test should check that a Guid stored under the constant comes through, and that a missing or non-Guid value gives null.